The debtor export in ExportDebitoren embeds a SQL query with broken column aliases. "Ort" is written with a stray 9 instead of a closing bracket, and "Email" has no closing bracket at all. The query therefore fails to run, or yields wrong column names. The export should deliver the Ort and Email columns correctly named.

The SELECT text in ExportDebitoren builds each output column with bracketed T-SQL aliases such as [Name], [Straße] and [PLZ]. Two of them are malformed. "[Ort9" has a 9 where the closing bracket belongs, probably a typo on a German keyboard, where ] and 9 share a key. "[Email" never closes its bracket. SQL Server reads an unclosed bracket as an identifier running on into the following text. So the statement most likely fails to parse, or at best produces a nonsense column name, and the debtor export breaks.

The fix is to write both aliases as [Ort] and [Email], with the same pattern as the rest of the list. The source columns AdressenOrt and AdressenEMAIL stay untouched. Any downstream code that reads the result by name probably already expects "Ort" and "Email", but that still needs a look. A test should run the query and check that it executes and that the result contains columns named exactly Ort and Email.